XmlNodePath can be built from an XmlNode, but it records nothing, so code that wants to say where an element sits in its document gets nothing useful back. It should describe an element's position as a readable path such as "/html[1]/body[1]/p[3]". That makes diagnostics and messages about specific elements point at the right place.

Right now the constructor takes the node and throws it away. The class holds no state and has no string form, so anything that logs or compares a path gets nothing meaningful. The file also carries a long list of using directives it never needs. Only System.Xml is actually used, so I'll trim the rest the same way the sibling stubs are being cleaned up.

I'll compute the path once, in the constructor, and store it in a readonly string that ToString returns. I walk from the node up through ParentNode for as long as the current node is an XmlElement. That stops at the document node, and for a non-element start node the path stays empty. At each level the index is one plus the count of earlier sibling elements with the same Name. That gives XPath-style 1-based positions, and a differently named sibling or a text node does not shift the count. The path uses the qualified Name, so prefixed names like "TorbeTra:variable" appear as written. A detached element gives a path that starts at its own topmost ancestor. Tests should pin down repeated same-name siblings, mixed names and text siblings, the root element, and a non-element node giving an empty path.